The scoped-shot handling in ScopeController stores target aliveness before firing in a local named `lethalAtAim`. That name suggests the shot was judged lethal, which it isn't, so the hit-label logic is easy to misread. Rename it to say what it holds, with identical behaviour and labels.

Right now the handler records `target != null && target.IsAlive` into `lethalAtAim` before calling `Shooter.FireScopedShot`. The label then shows "HEADSHOT" only when the shot was a head hit, the target was alive beforehand, and it is dead afterwards. Otherwise a head hit reads "HEADSHOT · ARMOURED", a non-head hit reads "BODY SHOT", and no target reads "MISS". The comment above already says it captures aliveness, but the name claims lethality, which is a different thing. Renaming it to `wasAlive` makes the condition read as the comment describes. I'm not restructuring the ternary chain, because the point is readability with zero behavioural risk.

Nothing else depends on this local, so only its two uses change. The rejected-fire path, which calls `EventBus.CommandRejected()` and returns, and the 1.2f flash duration stay as they are. Tests should pin the existing mapping. A head hit that kills a live target must show "HEADSHOT". A head hit on a target that survives, or that was already dead, must show "HEADSHOT · ARMOURED".